The EHR handler that recalculates an entity when rows of EHR.EHR_RUS_TREE are inserted or updated is still written against the old kernel handler API. It uses the old base class, registration type, action descriptors, method names and process factory, and it imports namespaces that other EHR handlers no longer rely on. It should be moved to the same process API that the neighbouring EHR handlers are now using. Its behaviour must not change: it should still fire on insert and update of EHR.EHR_RUS_TREE and run RecalculateEHREntity once per head process.

Today EhrRusTreeHandler derives from KernelHandlerBase. It registers itself through a HandlerRegistration("EHR", "EhrRusTreeHandler"). It lists its triggers in GetKernelActions as ActionItem entries for KERNEL_INSERT and KERNEL_UPDATE on EHR.EHR_RUS_TREE. The work happens in RunRecalculation: behind a "key" marker on the head process, it casts process.Object to EhrObject and starts RecalculateEHREntity through ProcessFactory, passing EntityID. The other EHR handlers, such as DeleteNotifyHandler and EhrSaveNotifyHandler, are moving to ProcessBase, LookupKey, ProcessDescriptor and the GetSubscriptions or GetProcesses and HandleStage style of overrides. This handler is left behind on the old names, so it will no longer fit once the old API goes away.

I'll keep the logic as it is and only swap the surface. The base becomes ProcessBase and the registration becomes a LookupKey. GetKernelActions becomes GetSubscriptions, which returns ProcessDescriptor entries with the same action and entity strings. RunRecalculation becomes ExecuteProcess, and ProcessFactory becomes DataProcessFactory. I could have used using-aliases the way some sibling files do. That would keep the old names around for no gain, because this file is small enough to rename directly. The imports for VCLib.Entities.ObjectModel, PriteTra.Entities and VCLib.Expressions can go, and EHR.Entities comes in, presumably because that is where EhrObject now lives.

The cast to EhrObject and the once-per-head-process marker stay untouched. A test should check three things. Inserting several tree rows within one head process should trigger exactly one RecalculateEHREntity with the right EntityID. An update should trigger it too. Nothing else should fire it. I still need to confirm that ExecuteProcess is the method ProcessBase actually calls for these subscriptions.